The settings shutter no longer builds against the current Contacts and Telephony libraries. Their enum members have new names, and some short type names used in the file now resolve ambiguously. The presence picker, the idle handling that sets the user away and brings them back, the row icon that goes dark for appear-offline, and the call-forwarding indicator must all keep working exactly as before, with the new member names. Until this is fixed the shutter cannot ship. The other parts of the app that have moved to the new names also cannot be built together with it.

Today the shutter fills its presence list with four entries: Online, OnlineAway, OnlineBusy and Invisible from SyriFen.Contacts.PresenceStatus, each paired with a localized label. The selection handler switches the row icon off only when the chosen status is Invisible. On idle, the code moves an Online local contact to OnlineAway, and on resume it moves OnlineAway back to Online. Separately, the forwarding check returns true when the active profile's LineForwardInfo.State is anything other than LineForwardState.Disabled. All of these names are gone from the libraries. Other callers already compare against PresenceStatus.online, away, appearoffline and offline, so this file is probably one of the last still using the old spellings.

The mapping is one to one. Online becomes online, OnlineAway becomes away, OnlineBusy becomes busy and Invisible becomes appearoffline. On the telephony side, Disabled becomes Off. I could rework the comparisons, for example by checking for away or busy instead of the single enum value, but that would change behaviour. This task is about the names, so each comparison keeps its shape and its operator, and only the member it compares against changes. The idle rule stays "only online goes to away", and the resume rule stays "only away goes back to online". The icon is still on for every status except appear-offline. The presence list keeps its four entries, in the same order and with the same resource keys.

The fully qualified names stay as they are. The file defines its own PresenceStatus wrapper class, and that is why the enum is written out as SyriFen.Contacts.PresenceStatus everywhere. Shortening those references would clash with the wrapper.

Two short names also no longer resolve cleanly. App is probably defined in more than one of the imported namespaces; SyriFen.Application and SyriFen.Framework are both imported. WiredRedService likewise seems to be reachable through more than one import, given how the Presence assembly is laid out. The wrong fix here would be to fully qualify every use. I will add using aliases instead, pointing App at SyriFen.Framework.App and WiredRedService at SyriFen.Presence.WiredRedService, so the existing uses further down stay readable and unchanged. I still need to confirm that SyriFen.Presence.WiredRedService is the symbol the field and any lookups actually expect, and that aliasing App does not hide anything the file meant to take from SyriFen.Application.

The comments near these spots still speak of Invisible and OnlineAway. They describe behaviour that is not changing, so I will leave them and keep this edit focused on getting the file to compile. Any other files that still use the old member names need the same treatment, but that work falls outside this file.

A test should check the following. The list contains exactly online, away, busy and appearoffline, in that order, with their labels. Selecting appearoffline turns IconOn off, and selecting any of the other three turns it on. Idling from online sets away, while idling from busy or appearoffline leaves the status alone. Resuming from away sets online, and resuming from any other status does nothing. Both idle paths do nothing when there is no local contact. Finally, the forwarding check reports true for any state other than Off and false for Off.